The starting panel no longer builds against the current notice-dialog loader and still imports UniLinq, which the project is dropping in favour of System.Linq. Notices shown automatically at startup should respect the display-limit settings and the next-shown time. Notices the player opens on purpose should show regardless. Otherwise players see notices too often, or miss them when they ask.

Today LSStartingPanel calls LSNoticeDialogSequence.Load twice. The startup path, guarded by showNotices, passes updatesOnlyIfUpdateTypeIsUpdate and includeBadImage as false. The on-demand path, which shows the waiting animation and waits 0.5 seconds, passes both as true. Those flags are about update types and bad images. The loader probably now takes ignoreDisplayLimitSettings and ignoreNextShownDateTime instead, so the named arguments have to change. The UniLinq import also has to become System.Linq, as it does across the rest of the project.

I keep the same shape: false/false at startup, true/true on demand. At startup the sequence should honour both the limit settings and the "next shown" time, which fits with EnableNextShownDateTimeLabel being turned on there. When the player explicitly asks, neither gate should hide anything. I need to confirm that the Load signature really changed this way, and that nothing in this file relies on UniLinq-only extensions. A test should check two things. With a future next-shown time, the startup path yields NoticeCount of zero. The on-demand path still returns those notices.